Truck registration numbers are written into SQL by hand-escaping quotes. A value with a trailing backslash, such as O'NEILL 1\, can break or corrupt the statement on MySQL, where a backslash escapes the next character. Truck save and duplicate checks should store and match any registration exactly as typed.

Today the truck's Update builder doubles single quotes in RegNumber and splices the result into the INSERT or UPDATE text. That handles O'NEILL, but MySQL also treats a backslash as an escape. A trailing backslash therefore swallows the closing quote, and the statement fails or stores something else. CheckForDuplicates already uses an @RegNumber parameter but passes the raw value. The comment there says a null RegNumber leaves the parameter without a value and the command fails. Rather than add backslash escaping that depends on the dialect, I'll have the builder emit @RegNumber and have the repository's save command bind t.RegNumber. In the duplicate check, a null becomes DBNull.Value, which matches no row, so only the TankerIdNumber clash counts. Other repositories, and probably the MySQL path, need the same parameter added wherever this builder's text is run, and that still needs a look.

The truck test should use O'NEILL 1\ through the whole flow. That covers the duplicate check, insert, read-back, and a second save after BeginEdit that marks the truck deleted. It should assert the stored and in-memory value is exactly that string each time. The vessel test gets the same treatment with Lough's Pride\.